Running the tool with /unstartup does nothing today. The startup shortcut that /startup creates, and the startup.log that records where it went, stay behind. I want /unstartup to remove both, so users can undo a startup registration cleanly.

Right now StartupFunction handles mode 0 by making the startup shortcut and writing its full path into startup.log beside the executable, in Shift-JIS. Mode 1 is an empty case. The command-line handler for "/unstartup" has an empty branch too, so the command quietly does nothing. To undo the registration, mode 1 should read startup.log with the same Shift-JIS encoding, delete the file named there, and then delete the log. I'll use the log instead of rebuilding the shortcut path from the parameter, because the log holds the exact path mode 0 used. If there is no log, nothing happens. Deletes use NoMessage so no dialog appears.

The "/unstartup" branch needs to match "/startup". An empty parameter ends the process. Otherwise it calls StartupFunction(1, …) and then ends. The comment on StartupFunction also needs updating. The existing test should go on to run /unstartup and check that both the .lnk and startup.log are gone.